The SQL Server updater no longer compiles now that the command it holds is typed more generally by the shared ADO.NET code. It needs to build again and still give its data adapter the same command and row-update handlers as before.

Where the updater sets up its adapter, it opens the connection if needed and builds a SqlDataAdapter from _command. It then attaches dataAdapter_RowUpdating and dataAdapter_RowUpdated by casting DataAdapter back to SqlDataAdapter. SqlDataAdapter has no constructor that takes a general DbCommand. So once _command is declared as a base command type, which is probably what the shared base code now does, that call no longer matches any constructor. The fix is an explicit cast to SqlCommand at that call. Setting SelectCommand afterwards would need the same cast, and a provider factory would be a bigger change for no gain. In this SQL class the instance should always be a SqlCommand. If it ever is not, the cast fails at once instead of producing a broken adapter. A null _command still passes through unchanged.

I also need the Ralvenor.EnterpriseLibrary.Common namespace imported, probably because a type this file uses now lives there. Which type that is still needs a look. A test should open an updater and check two things: the adapter's SelectCommand is the same command object, and both row-update handlers fire during an update.